CounterPhase has a few local names that tell a reader nothing. There is a one-letter helper `T` that trims route fields, and the severity colour in the findings loop is called `tone2`. The same kind of cryptic naming shows up in sibling phases and in the ledger-fit logic. Please rename these so the code reads clearly at a glance. Behaviour, console output and results must not change. This is purely a readability cleanup for whoever maintains the wizard next.

In CounterPhase, each configured receipt route's Fund, Provider, Location, Currency and TransactionCode goes through a private static helper `T`. That helper null-coalesces to an empty string and trims. Currency is then upper-cased with ToUpperInvariant. The single letter hides what the call does, so I'll rename it `Trimmed`. That describes the returned value, and the ConfiguredRoute construction then reads as a list of trimmed fields. In the findings loop, the severity-to-colour switch result is named `tone2`. The suffix suggests an earlier `tone` somewhere in the method, which may be the reason for it, but it says nothing about its role. `severityTone` is clear and won't collide with anything.

Every call site of `T` is in the routes line and `T` is private, so renaming it touches only this file. A quick search for any other `T(` use in the class is worthwhile before I settle it. The markup string, the severity mapping (Warning to yellow, Error to red, anything else grey) and the trimming semantics all stay exactly as they are. The same pass renames `result2`, `iw`, `by` and `bill_ledger` in the other files. Nothing here needs a new test, because the output should be byte-identical. If I want coverage, existing tests on trimming and upper-casing of route fields, and on severity markup, should pass unchanged.